Search folders whose query text holds a relative date such as "last week" keep the bounds computed when the query was built, so their results go stale as time passes. The caller needs to learn, while parsing the text, whether any clause depends on the current time, so those folders can be rebuilt later.

StringToQuery(text, itemType) turns query text into a QueryDefinition, but it gives the caller no sign that a clause holds a relative date. The folder code that combines a folder's text query with its other restrictions wants to remember such folders and rebuild them when a view is created. I add an overload with an out bool that first delegates to the existing parse. It then re-tokenizes the text with TokenizeSearch and groups it with TokensToKeysValuesPairs. Last, it checks whether any pair's condition from GetComposedConditionByKey has ConditionValueType.RelativeDate.

I base the check on the key/value pairs, not on walking the finished condition tree, because the value type lives on the composed condition for the keys. When the parse returns null, the flag is false and the text is not scanned again, which also covers null text. Values given before any key produce a pair with an empty key array, and I still need to check how GetComposedConditionByKey handles that with a null third argument. A test should assert true for a relative-date clause, false for absolute dates or plain text, and false for null or empty input.